The camera mode enumeration now uses different names: Orthographic, Perspective, LatLon360 and LatLonStereo. The data-driven ProRender camera still refers to the old values, so it no longer builds against the framework. Its import of the old types namespace is also stale.

The camera should behave exactly as before under the new names. It should also expose two read-only facts that other components can use without reaching into its camera data: the current focal length, and whether the camera renders with a perspective projection. Both must have sensible answers before any camera data has arrived.

The data camera's `Ptr` getter returns `_orthoPtr` when `_data.Mode` is `CameraMode.Ortho` and otherwise falls back to `base.Ptr`. `Apply` builds the view with `Matrix.LookAt` and then takes a separate branch for `Ortho`, scaling the ortho width to the tile's share of the image. The mode mapping switch turns `Projection`, `Ortho`, `LatLong` and `StereoLatLong` into the matching `Rpr.CameraMode` values, and any unknown mode becomes `PERSPECTIVE`. The file also imports `LANLETRA.ProRender.Framework.Types`. I expect that import is no longer needed once the enum is reached through the namespaces the file already uses, but I still need to confirm where `CameraMode` lives now.

The immediate need is mechanical. Every comparison and case label has to move to `Orthographic`, `Perspective`, `LatLon360` and `LatLonStereo`, and the stale using has to go. I keep the mapping one to one and keep the perspective default for unknown values, so rendering does not change.

For the two new properties, I define perspective as "data present and mode is not `Orthographic`", not as "mode equals `Perspective`". That matches how the camera actually renders. `Apply` special-cases only orthographic, and the mapping's default treats unknown modes as perspective, so the lat-long modes and any unknown mode count as perspective here as well. Comparing against `Perspective` alone would disagree with the projection the camera really uses. `_data` can be null before the first data arrives; the existing stereo property already guards with `?.`. So the focal length returns 0 and the perspective flag returns false in that state, instead of throwing.

Another file drops the same stale import, and other callers of the old enum names probably need the same rename. A test should check the following:
- With no data, the focal length is 0 and the camera is not perspective.
- Orthographic mode is not perspective, and `Ptr` returns the ortho handle in that mode.
- Perspective and both lat-long modes report perspective.
- The focal length echoes the value in the camera data.
- Each named mode maps to its `Rpr.CameraMode` value.